The language test that checks every L.T("...") string in the DalvoLor sources has a translation uses an assertion that is awkward and triggers an analyzer suggestion. We want the same check written idiomatically, so the suite builds cleanly and failures stay readable, with no change to what is verified.

Right now the test collects every distinct string literal passed to L.T across the 001_DalvoLor and 002_DalvoLor src folders. It asserts there are more than 120 of them, then calls Assert.Empty on texts.Where(text => L.T(text) == text), meaning no text may come back untranslated. Building a filtered sequence only to assert it is empty is exactly what xUnit's analyzer flags. The idiomatic form is Assert.DoesNotContain(texts, predicate), which makes the same claim and, on failure, probably reports the offending items against the source collection more clearly.

The logic stays identical. The regex, the unescaping, the Distinct, the count threshold and the final Stand.Reset are untouched. The predicate is still equality between L.T(text) and text, so an untranslated string fails the test just as it does now. No other code needs to change, because this only rewrites one assertion inside the test.